Several 3D UI tests still carry comments claiming the screen's middle is covered by the design's floating labels. The code no longer works around that, so the comments are stale and misleading. The comments should describe only what the tests actually do.

In ColumnLineTests, the call to FinishSteps.DoubleClickAt aims at the band's collider bounds centre plus a quarter of its width. A trailing comment says this is "beside the screen's middle". Sibling tests justify the same kind of offset in the same way: WaistLineTests has the identical comment, the sofa double-taps in Retap3DTests and Material3DTests mention floating labels (DragImage), and the SculptureTests summary says "off the screen's middle (where labels lie)". The rationale about labels occupying the screen centre probably no longer holds. As it stands, it would send a reader looking for a label-overlap problem that isn't there.

I'm dropping the label explanation everywhere rather than rewording it, because the offsets are still valid click targets on the object. The click positions stay exactly as they are, since the arithmetic is untouched. Where a comment says something still true, like "the sofa's right end", I trim it to that. This is a comment-only change, so no new assertions are needed. The existing panel-shown checks keep covering the behaviour.